Online matches do not treat the other people in a room as real players. A remote opponent's HUD should show their own name and level, and their side should train the unit they picked. When they leave, their player object should go away. When someone joins, the master role currently moves to the lowest-ping client. It should stay with this device instead, so the match keeps running here. A quick-match room made by someone else should count down and start here. Joining another player's room by code should seat us as a Player, not as a Watcher.

Today the match start logic hands the master role to whoever has the lowest ping. The current test expects that after "e" joins with ping 10, PhotonNetwork.masterClient is "e" and BattleNet.isMasterClient is false. Joining a room by code lists the local user as "Alice (Lv.1) - Watcher". So in someone else's room we are a bystander and never drive the game. The remote side of a 1v1 also seems not to be a real participant. I need to check how the player on team B is set up, but probably its HUD and unit choices do not come from that remote player.

The fix is to keep authority on the local client. Moving the master role to a remote player by ping gives away control of the match flow to a peer, and then nothing local pushes the countdown or spawning forward. I will drop the ping-based handoff rather than tweak its threshold. A local user who enters another player's room, through join by code or quick match, takes a player seat, and the countdown runs here. Remote players get their own PlayerInstance that carries their name and level from the join message. Their "pick" messages decide what team B trains. Their "leave" message destroys that instance.

Edge cases follow from this. The countdown must still run only while the room is full, and the existing assertions for that stay unchanged. A remote pick must limit team B to the picked unit plus whatever default unit is already there. The test allows ids 5 and 16, so I should confirm what 16 is. Leaving must not take the local PlayerInstance with it. In a quick-match room that already has one player, entering should fill it, start "The game starts in 4..." and reach IngamePage after the countdown. Join by code must still warn on empty or unknown codes, and StartOn must stay false in a partly filled room.

For tests, I will rename the master test so it asserts that we keep the master role. I will add a test that joins a remote "near" room through free_btn and game1v1_btn, and checks the room name, the countdown text and the move to the in-game page. I will add a test where Bob at level 3 joins, picks unit 5 and leaves. It checks the "playerHUD2: Bob money" and "lv: Lv.3" readouts, the contents of teamB, and that exactly one PlayerInstance is left. Finally, the join-by-code test should expect "- Player".